Code in the desktop app refers to voucher categories by several names that no longer match the VoucherCategory enum: PointOfSale, POS, POSInvoice and Manufacturing. The POS and manufacturing badges, voucher printing and the entry modes should all use the enum's current names, so that the project builds and POS and manufacturing vouchers are still recognised.

CategoryBadgeConverter's IsPos compares against VoucherCategory.PointOfSale and IsMfg against VoucherCategory.Manufacturing. Other places use different names for the same categories: VoucherPrinter uses VoucherCategory.POS, and VoucherEntryViewModel uses POSInvoice and Manufacturing. The enum's current members are PosInvoice and ManufacturingJournal, so I point every reference at those two. I would rather fix the references than add aliases to the enum. Aliases would keep the drift alive and would give the same value more than one printed name. PrintProfiles.DocumentFor receives VoucherCategory.ToString(), so a duplicate name would be risky there.

The converters only test equality, so renaming them doesn't change their behaviour. The view model is different. Its range checks (from Sales through PosInvoice, and CreditNote up to but not including PosInvoice) depend on the enum order, so I should check that the order stays the same. XAML bindings and any other leftover references to the old names still need a search. A test should check that IsPos is true only for PosInvoice and IsMfg is true only for ManufacturingJournal.